The player profile window can show wrong or stale data. Its stats request is asynchronous. If I open one profile and then another before the first reply arrives, the late reply can overwrite the newer profile's stats. A reply that arrives after the window is closed or destroyed still tries to fill the UI.

The player-info listener for the own profile is only cleaned up by the close button. Closing the window any other way, or reopening it, can leave it attached or attach it twice.

Only the latest open should update the window, and the listener should never outlive the window.

Right now `PrepareToOpenWindow` calls `PlayfabManager.Instance.LoadPlayerROStats(_playfabID, SetPlayerROStats)` directly. `SetPlayerROStats` fills the UI, hides the loading popup and shows the panels whenever the result lands. Nothing ties a reply to the open that asked for it. A slow reply for profile A can arrive after the window was prepared for profile B and overwrite it. A reply can also arrive after the window was disabled, or after the component was destroyed. The header comment also says the `SignalOnPlayerInfoLoaded` listener is removed only by the close button. So disabling the window some other way leaves `OnPlayerNameChanged` subscribed, and repeated opens can stack it.

`LoadPlayerROStats` probably offers no cancellation, so I am adding an `int _statsRequest` counter. Each open increments it and captures the value in a lambda. The lambda forwards to `SetPlayerROStats` only if the value still matches, `this != null` (the Unity destroyed-object check) and `isActiveAndEnabled`. That is cheaper and more local than building cancellation into the manager.

For the listener, I am moving ownership to the enable/disable pair that already manages the button listeners. `OnEnable` adds it when `_bIsOwnProfile` is set. `OnDisable` removes it, guarded by a null check on `PlayfabManager.Instance` for teardown order. `PrepareToOpenWindow` also removes it before a new open, so a re-open cannot double-subscribe. This relies on `PrepareToOpenWindow` running before the window is enabled, which I still need to confirm. Any other existing add or remove, such as the close-button path, needs a look so the subscription is not added twice. I am also updating the header comment.

Tests should cover three cases:
- Open a foreign profile, then your own, and deliver the first reply late: the UI must not change.
- Disable the window before the reply arrives: nothing is filled.
- Open your own profile repeatedly: `OnPlayerNameChanged` fires once per signal, and never after the window is disabled.